Voice messaging has three problems. Asking for speech-to-text with only a translation target, and no speech language, does not translate; the target is never passed on, though it should default to Mandarin (cmn-Hans-CN) as the source. When an upload, download or speech-to-text finishes, a caller that starts another request for the same file from its continuation can lose that new request. During cleanup, a caller resumed with an error that starts a new request can break the shutdown loop. All pending requests should finish reliably, and a translate-only request should work.

The language choice in SpeechToText has three branches. Both languages empty calls the SDK overload with only the fileID. Both set calls the overload with source and target. Only speechLanguage set calls the single-language overload. A call with only translatelanguage matches none of them, so the target never reaches the SDK. I will make the second branch depend on the target alone and pass "cmn-Hans-CN" as the source when speechLanguage is empty. That keeps the both-set case unchanged and the speechLanguage-only branch still reachable. I am choosing a default source over rejecting the call because the SDK needs a source for translation, and Mandarin is the sensible default here. I will update the comment above the branches to say so.

The completion handlers for upload, download and speech text each look up the callback by key (filepath or fileid), invoke it, and only then remove the key. The callback probably completes a task whose continuation can run at once. If that continuation starts a new request for the same file, it registers a fresh callback under the same key, and the Remove that follows deletes it. That new request would never complete. Removing the entry before invoking fixes this. As a side benefit, a callback that throws no longer leaves a stale entry behind.

Cleanup has the same problem at a larger scale. It enumerates uploadCallBack.Values, downloadCallBack.Values and speechTextCallBack.Values and invokes each callback with -1. The old comment says only that clearing happens after the loop to avoid modifying the dictionary during enumeration. But a resumed caller can add an entry during the loop, and that still throws InvalidOperationException. Looping over a ToArray copy (which needs System.Linq) removes that risk. I am keeping the Clear after each loop. One edge remains: an entry added by a resumed caller during the loop is wiped by that Clear. That fits a shutdown path, but I should check whether anything relies on requests started during cleanup surviving it. I will rewrite the comment to give the real reason for the copy.

For tests, the service-unavailable scenario can assert that SpeechToText(fileId, "", "en-US") completes with ERR_SERVICE_NOT_AVAILABLE, like the plain call does. That proves the translate-only path reaches the SDK and its callback fires, instead of being dropped. A test where a completion callback immediately re-requests the same file would pin down the remove-before-invoke order. Cleanup with pending callbacks that start new work would cover the copied enumeration.